When connecting to detected sound processors, a failure or an unsupported processor type can crash or corrupt the connection attempt. Failed entries are removed from the detected-devices list while parallel connection work is still walking that same list. Connecting should survive failures on any number of devices: each failed device is dropped from the list, and the remaining devices are still attempted without a collection error.

Right now ConnectToDetectedSoundProcessors hands detectedDevices straight to Parallel.ForEach. Inside the body, the catch path removes the current detectInformation from that same list. This happens both for SoundProcessorTypeNotSupportedException and for other errors, where it first calls StopDetecting and StartDetecting. Changing a collection while it is being enumerated can throw "collection was modified". Several worker threads can also call Remove on an unsynchronized list at once, which can corrupt it. The summary comment even says the list is modified while it is enumerated.

I'll have Parallel.ForEach enumerate a snapshot, detectedDevices.ToList(), so removals no longer affect the iteration. Each Remove goes inside lock (detectedDevices) so concurrent removals are serialized. I'm keeping the list itself rather than switching to a concurrent collection, because other code probably reads detectedDevices as a list and I don't want to change its type. soundProcessorIsSupported is only ever set to false from the workers, so that race is harmless. The doc comment needs updating. A test should make several devices fail in parallel, including an unsupported type, and assert no exception is thrown and that exactly the failed entries are removed.